Importing the bundled price data goes through an extra step: the zip stream is first written out to a temporary file on disk, then read back, then the file is deleted. That costs disk I/O, relies on a writable temp location, and can leave stray files behind if extraction fails. The archive should be unpacked directly from the stream it arrives in.

Right now, when the stream is non-null, the code creates a temp path from AppPaths.GetTempFilePath with a new Guid and copies the stream into a FileStream there. It then opens that path with ZipFile.Read and extracts everything into PriceDataStore.GetTicksFolder() with DoNotOverwrite. Only after that does it call File.Delete. If extraction throws, the delete never runs and the temp file stays. The round trip is only there to give ZipFile.Read a path. The library can read from a Stream as well, so I can pass the stream straight in and keep it inside the existing using (stream) block. That removes the temp file, the copy and the delete together.

With Guid gone, the System using is no longer needed, so I drop it too. The extraction target and the DoNotOverwrite behaviour stay as they are. One thing to check is whether the resource stream is seekable. ZipFile.Read probably needs to seek to reach the central directory, so this still needs a look. A test should confirm the tick files land in the ticks folder, that existing files are not overwritten, and that no file is left in the temp directory.